The code-behind for this supplier invoice page (namespace PelnoDex.Web.Operacoes.NotaFiscal.Fornecedor) has a long list of using directives, and many of them no longer serve any purpose. This clutter hides which libraries the page really depends on. It also adds compiler and IDE noise and makes refactors of those namespaces look riskier than they are. The same cleanup is happening across other web pages. The page should import only the namespaces it actually needs, and it should build and behave exactly as it does today.

The file currently imports a large set of namespaces. These include Veltatec string, type, collection and validation utilities, data exceptions, generic adapters and the framework Object namespace. They also include PelnoDex regex, data and fiscal helpers, business validation, fiscal codes, invoice and correction namespaces, and the NFe client Processadora. Accumulation like this probably comes from code being moved or rewritten while the imports stayed. I plan to drop the ones the page no longer references. I will keep the ones I expect it still needs: System.Web.UI, the Veltatec Base and Data utilities, Criteria, Manager, the domain entities, PelnoDex.Fiscal, the NotaFiscal and Generic business operations, and Ext.Net.

I am removing whole directives rather than trying to reorganise or alphabetise them. That keeps the change minimal and purely subtractive, and it matches the sibling pages getting the same treatment. The main risk is extension methods. A using directive can look unused while it actually supplies an extension method, for example from something under Veltatec.Base.Utils or PelnoDex.Web.UI.Entity.Extensions. That is why I keep the extension namespaces I believe are live. Each removal still needs checking against the compiler, not just against the IDE's greying-out. Another risk is a type name that resolves differently once a namespace is gone. Entity types that exist under both a Cadastro and an Operacao path are the likely case, and that also needs a look.

There is no behavioural change, so the real verification is that the project compiles cleanly with no new ambiguities. After that, a smoke test of the page should confirm that loading, saving and any fiscal or NFe actions still work, since those were the areas whose imports I dropped.